Several calling parts (016, 044, 120, 209, 241) ask for remoting time-outs by names that the time-out choice inside RemotingInvocationContext does not define, so those call sites do not build. Each name they use should be accepted and should give a sensible time-out.

Today the time-out choice in RemotingInvocationContext knows Normal and Long, plus a few aliases that map onto Long: Timeout1Hour, On60 and LongOperation. The other callers spell their choice differently, with names such as None, Medium, FiveMinutes, Unlimited or InfiniteSynchronousComm, and none of these exist, so the references fail. I could rewrite every call site to say Normal or Long. But the callers are spread over many parts, and adding aliases fixes all of them in one place, the way 158's names were already handled. Only two real durations exist, so I judge each name by its meaning. Default-sounding names like None, normalRequestTimeOut, Medium and ModerateTimeout map to Normal. Anything long, such as FiveMinutes, VeryLong, Unlimited or InfiniteSynchronousComm, maps to Long, since that is the longest value available.

Because aliases share a value with their target, ToString and parsing may give a different name than the caller wrote. Any switch that lists both an alias and its target would also hit a duplicate case. Both are probably harmless if the value is never stored or sent, but that still needs a look. The GUI-behaviour and session-lookup choices in other files need the same kind of aliases. A test should check that each alias equals its intended value, and that the named callers build.